Enemies leak materials. After an enemy's tint fades back to its original colour, a new material copy is created every frame and never cleaned up, so memory use keeps growing with every enemy on screen. Once the fade is done, enemies should go back to the shared material and create no more copies.

Right now the fade check reads `myRenderer.material.color` every frame. Reading `material` silently clones the shared material whenever the renderer is still on the shared one. So once the code swaps back to `originalMaterial`, the next frame clones it again, sees the colour equals the original, and reassigns `sharedMaterial`. The clone is orphaned and never destroyed, one per enemy per frame. The swap-back also leaves the previous tinted instance behind.

The fix is to compare through `sharedMaterial`, which never clones, and use `material` only inside the fade branch where a private copy is really needed. When the renderer has settled on the original colour, I destroy the instance and then reassign `originalMaterial`. That branch has to be guarded with `sharedMaterial != originalMaterial`; otherwise, on frames where the renderer is already on the shared asset, I would destroy the original material itself. Settling on a non-original tint keeps its instance, which is intended while the tint holds. A test should check two things: the material count stays flat once an enemy has faded back, and `originalMaterial` survives.